Cancelling an e-Müstahsil receipt always reports "Iptal edildi" as long as the service sends any answer. When the service rejects the cancellation, for example because the receipt is already cancelled, the user still sees success. The service's own rejection reason should be shown instead.

Today the e-Müstahsil cancel path in EDonusum treats only a null response as a failure, and the comment next to it says as much. After that it returns Basarili(ettn, "Iptal edildi") without looking at REQUEST_RETURN.RETURN_CODE or ERROR_TYPE. A second cancel of the same ETTN, which the server refuses, therefore looks identical to a real cancel. I will check the return code first. If it is non-zero, I return Hata with the message built by IziUyariMus from REQUEST_RETURN. I then check IziSorunMus(r.ERROR_TYPE) and fail when it is non-empty, because some rejections probably arrive only through ERROR_TYPE. Reusing these existing e-Müstahsil helpers keeps the wording consistent with the other operations, rather than writing a new generic message. A REQUEST_RETURN that is absent still counts as success, as long as ERROR_TYPE gives no problem.

The test pins the user-visible behaviour on the fake server. It sends a receipt and cancels it once, which must succeed. A second cancel must fail with the server's text "Belge zaten iptal edilmis". Alongside this, I'm extending the mukellef lookup test to assert tip, kayitTarihi and belgeTuru.